The page views, TrapConfigView among them, still sit in the old ISABEL1000 namespace. The ISABEL1000I1G device code refers to them under its own name, so the pages need to belong to ISABEL1000I1G. That lets the device build against its own config types and resources.

TrapConfigView's designer half declares the namespace MIVEVO.Devices.ISABEL1000.Page. It also builds its ComponentResourceManager from the fully qualified typeof(MIVEVO.Devices.ISABEL1000.Page.TrapConfigView). The code-behind half of TrapConfigView is moving to MIVEVO.Devices.ISABEL1000I1G.Page. Partial classes only merge when both halves share one namespace, so the designer half has to move too. The qualified typeof must also point at the new name. Otherwise it names a type that no longer exists, or it picks the wrong resource manifest.

I'm renaming rather than adding a using alias because every sibling page is being moved the same way. That includes PortControl, LACPConfigView, MirrorConfigView and OpenFromForm, whose resources now come from ISABEL1000I1G.Page.Properties. The embedded .resx manifest name probably follows the namespace, so I still need to check that the resource lookups for TrapConfigView resolve. The useful check is that the project builds and the trap page loads its resources without a missing-resource exception.